Several methods in the communication library that talk to the receiver (LogVersion, the elevation-mask logging method, LogRefType and TestConnect) wrap each SendCommand result in an explicit (Match) cast. A GPRS connect step likewise casts the port to object when formatting the AT+CIPSTART command. These casts add noise and can raise redundant-cast warnings. They also suggest a return type that may not match what the method declares. I want these call sites to read plainly, with no behaviour change: the same commands, patterns, retry counts and timeouts, and the same success checks.

Each of these methods calls SendCommand with a command from Parse.Protocol, a reply regex, RegexOptions, a retry count and a timeout. It then casts the result to Match before checking match.Success and reading named groups such as Model, Hw, ref1 and ref2. The cast only makes sense if that overload returns something wider than Match. I believe it already returns Match, which would make the cast redundant. I still need to confirm the declaration of the five-argument SendCommand overload, including any override in a derived protocol class, before I drop the casts.

The fix is to remove the casts and leave everything else alone. One alternative is to change the variable to var. That hides the type at a call site where callers immediately rely on Match members, so I prefer to keep Match match explicit. Another is to use the as operator with a null check. That would add a new code path for a case that cannot occur if the return type is already Match.

In the GPRS step, ws.Port is passed to string.Format with an (object) cast. Port boxes implicitly into the second object argument of string.Format, so the formatted AT+CIPSTART string is unchanged without the cast. Other call sites in the project probably carry the same leftover casts, and I want to sweep them in the same pass so the warning set shrinks in one go. That sweep needs a search rather than assumptions.

The edge cases are mostly about compilation. If any overload of SendCommand returns object or a base type, removing the cast becomes a compile error rather than a silent change, which is acceptable. Overload resolution must still pick the same method. The arguments are unchanged, so it should. Tests should pin down that TestConnect still returns match.Success for a matching ConnectTestReply. LogVersion should still populate OemInfo.Data fields from a sample reply, and the formatted CIPSTART command should still contain the IP and port exactly as before.